The 0.4 m distance used to decide that a rope end belongs to a zipline post is typed out as a literal in many places across the zipline code. These copies can drift apart, and then ropes, riders and carried ropes would disagree about which post a rope is tied to. One shared value is wanted.

Right now the anchor code finds the ropes attached to a post, both when the post moves and when listing its ropes, by calling HasEnd with a hard-coded 0.4f. The rider passes the same hard-coded 0.4f to FindAt when it checks that the far post exists, when it rescans for it during a ride, and in ByPost. The carried-rope code keeps its own local float dist = 0.4f for FindAt and for the source-moved squared-distance check. Nothing keeps these in step. If someone tunes one of them, a rope could count as attached for the anchor but not for the rider, and the ride would then be refused or cut short.

I'll add a single EndTolerance on ZiplineRope, since the rope owns the path and its ends, and point every call site at it. The remaining 0.4 m mention is the comment in the carried-rope code. Behaviour must not change: HasEnd and FindAt still receive 0.4, and the squared comparisons keep their <= and > directions. A test should pin down that a point just inside 0.4 m matches and one just beyond does not.